The test comments for the older-version check refer to "job 1" through "job 6". These numbers mean nothing to anyone reading the tests, and no reference in the code explains them. One comment says that "job 3" makes no connection when it actually means the Windows sign-in case. The comments should describe what each test covers in plain words, or say nothing, so the suite reads on its own. A nearby redundant string conversion on the system directory path could also be tidied.

The test class labels its cases with comments such as "// job 4" on OldConfigIsOpenedAsTheConnectionString and "// job 2" on SqlServerDatabaseGivesItsVersion. The numbering is unclear: nothing in the tests defines what a job is. The order of the tests does not follow the numbers either (job 6 comes before job 2). A reader gains nothing from them and may go looking for a list that explains them. The test names already say what each case does, so in most places I can drop the number and leave the attribute bare.

Two comments carry real information beyond the number, and I want to keep it. On AccessDatabaseGivesItsVersion, the note that an unknown CurrentServer such as "Oracle" keeps Access explains the second InlineData, so I keep that and drop only the "job 1" prefix. On the theory covering the strings LoadConnString builds, "job 3" stands for the Windows sign-in case. I rename it to say that. I also add "here" so it is clear the test only checks the built string and does not open an integrated-security connection. That same theory also expects an empty string for "Kerberos". I leave the data and expectations alone, because only the wording changes and the tests should behave exactly as before.

Alongside this, the config lookup builds its fallback path with Environment.SystemDirectory.ToString(). SystemDirectory is already a string, so the call does nothing, and I remove it. The fallback to configserver.xml in that directory, used when the file in common application data is missing, stays the same. No new tests are needed. The existing ones just have to keep passing unchanged, which confirms this is purely a readability cleanup.